The level section of the screen dump covers the view, the camera stack, the inventory, quests and changed elements, but it never says which tutorial hints are on screen. When reading a dump it is therefore impossible to tell whether the drag, key-placement or item hints were visible. The dump should list the hints that are actually showing, and say nothing when none are.

Today printLevel in ScreenPrinter writes the current view and stack, the action camera when one is set, the inventory with its selected item, and the open quests. It then lists elements whose state moved, are hidden, or were stamped. The tutorial hint images in InGameUI (tutorialDragDown, tutorialDragRight, tutorialPlaceKey, tutorialItem) are ignored, so a dump cannot show what the player was being prompted to do. I'll add a "hints:" line right after quests and keep the order of the other lines unchanged.

The hard part is deciding when a hint counts as shown. Its GameObject being active is not enough, because these hints are probably faded or scaled in and out instead of being toggled. So I count a hint only when activeInHierarchy is true, color.a > 0 and localScale.x > 0. I print gameObject.name, since it identifies the hint without a separate lookup table. I write the line only when at least one hint passes, which keeps dumps short in the usual case, the same way the action camera line is optional. I should confirm that all four fields are always assigned, because a null one would throw here. The doc comment needs updating to mention the hints. A test should show a fully visible hint getting listed, a hint with zero alpha or zero scale getting left out, and the line disappearing when no hint is visible.